When the traverse report is shown after an angular adjustment, nothing in the report lines marks a precision value that fails its tolerance. A surveyor has to compare the precision figures against the settings by eye to see which one is the problem. Report rows for values that are out of tolerance should be shown in red, and all other rows should look as they do today. The point is that failures can be spotted at a glance.

Today a ReportGroupItem holds a level, a title, a value and a list of label/value pairs, m_items. GCReportControl goes through item.Items with a foreach and turns each pair into a row through Line at indent + 12 with the default font. No state is carried per line, so the renderer cannot tell a normal line from one that should stand out. The producer of the report, probably the traverse report formatter, does know whether each precision meets its tolerance. That knowledge just cannot travel to the UI.

I'll add an overload, AddItem(label, value, highlight). When highlight is set, it records the index the line will get, which is m_items.Count before the add. It then calls the existing AddItem, so the current signature and every current caller behave as before. IsHighlighted(index) exposes the flag. I chose a side list of indices over changing the stored KeyValuePair type because that type is exposed through Items, and other code probably depends on it.

The renderer then needs the index, so the foreach becomes an indexed loop. Any row whose index is flagged gets ForeColor = Color.Red. The title/value header row is not affected. The formatter still needs to call the new overload with the tolerance check.

A test should build a report in which only the horizontal precision after angular adjustment misses its tolerance. It should find the precision rows and assert that exactly that one is red, with the before-adjustment rows and the vertical row left alone.